When a user sends a copy of a workflow document to another user for information, that copy is lost as soon as the sender moves the document on. Routing it to the next stage closes every open row of the sender's routing, and the informational copy is one of them. The recipient never gets to read or act on it. A copy for information should stay open until the person it was sent to deals with it. That person should also still be able to complete their copy after the run itself has moved on or closed.

Today CloseRouting sets STATUS=1, a new ROUTE_SUB_TYPE and COMPLETED_ON on every WF_RUN_ROUTING_HISTORY row of the routing that still has STATUS=0, and then closes the routing's stage. A "send a copy" row is stored as an open row of the sender's routing with ROUTE_SUB_TYPE 2. The update cannot tell it apart from the rows actually waiting on the stage, so it is closed and its type is overwritten, which hides it from the copy's recipient.

I will keep the approach of closing by ROUTING_ID and exclude ROUTE_SUB_TYPE 2 in the WHERE clause. The column can be NULL, since other tests assert DBNull for it, and a plain <>2 would also skip those NULL rows. So I compare COALESCE(ROUTE_SUB_TYPE,0)<>2. I could instead filter out copy rows in each caller or move copies to their own routing id, but that touches more paths and changes how copies are read elsewhere. The stage-status update stays as it is. Closing the stage is still right, because the copy does not hold up the workflow.

The second issue comes once the copy survives. CompleteRouting only finds the caller's own rows when WR.STATUS=0, so if the run has ended the copy's holder gets "You are not a user of the current stage of this workflow." I will allow the row when it is a copy (RH.ROUTE_SUB_TYPE=2) even though the run is no longer open. What follows in CompleteRouting with a finished run, such as stage and team handling, probably needs a look. The test should route a document to ADMIN, insert an open copy row for another user with ROUTE_SUB_TYPE 2, and send the routing on through RouteOperation. It should then check that the result is 1, that the stage is reported done, and that the copy row's STATUS is still 0.